The client-side data contracts for commodity warnings and delivery bills are behind the storage service. The server models now carry a warehouse (its id and name) on several records, and delivery bills also carry a total amount, a tax-inclusive cost and a cost. The client classes do not declare any of these members, so the values are dropped when data crosses the wire, and callers cannot read or send them. Bring the commodity warning and delivery bill contracts up to date so warehouse-scoped stock warnings and delivery totals reach the client and can be saved back.

Right now the COMMODITYWARNING contract ends its property region with STATISTIC_UNIT and its modify flag, and DELIVERBILL ends with DELIVERBILL_DESC. Each value is a [DataMember] property whose setter compares against the backing field and, only on a real change, stores the value and sets a matching _Modify_ flag. The flag is also exposed as its own [DataMember] bool. That lets a partial update tell "not touched" apart from "set to null", and the flag travels with the object.

The need comes from the service side. The storage models are gaining nullable int WAREHOUSE_ID and string WAREHOUSE_NAME members, each with a Modify_ flag. A receive-style model is also gaining delivery-related members such as DELIVER_TYPE. The data contract serializer matches members by name. Anything the server sends that the client class does not declare is ignored, and the client can never send a value the server expects. Warehouse-scoped warnings and delivery amounts are lost in both directions until the client contracts declare the same names.

I am adding the members by hand, in the same style as the rest of the class, and not reworking the class. For COMMODITYWARNING that means a nullable int WAREHOUSE_ID and a string WAREHOUSE_NAME, each paired with a Modify_ property. For DELIVERBILL it means the same two, plus nullable double DELIVER_TOTALAMOUNT, DELIVER_TAXCOST and DELIVER_COST, each with a flag. The existing change-detect setter gives the right partial-update behaviour for free. Regenerating the whole contract or moving to a shared assembly would be a bigger change than the task needs. The names and types must match the server exactly, because plain [DataMember()] with no Name uses the property name. One server-side model declares WAREHOUSE_ID as a string (a governed-warehouse list, probably for a user or seller record). That is a different entity, so for these two classes I keep int?. I should still confirm that the server-side delivery bill amounts are doubles.

Edge cases sit mostly in the setters. Lifted comparison on int? and double? means assigning null over null, or the same number, leaves the flag unchanged. Assigning null over a value counts as a change and flags it. For double?, NaN never equals itself, so assigning NaN always sets the flag. That is harmless but worth knowing. String comparison is by value, so reassigning an equal string does not flag. The flags start false, and fields default to null. Deserialization runs the setters, but the flag members are serialized too, so their received values should win if they come after. Member order in the contract is alphabetical by default, so I should check where a Modify_ flag sorts relative to its value; it sorts before STATISTIC_UNIT and the WAREHOUSE_ values.

Beyond this file, the ICOMMODITYWARNING and IDELIVERBILL interfaces these classes implement may need the new members if callers use the interface type. That still needs a look. Any client code that builds or copies these objects field by field (mappers, grids, save routines) probably needs the new fields wired in. Otherwise they stay null and unflagged and never reach the server.

A test should round-trip each class through the data contract serializer and check that WAREHOUSE_ID, WAREHOUSE_NAME and the three DELIVER_ amounts survive with their values. It should also check that a fresh object reports every new Modify_ flag false. Setting a value should flip only its own flag. Setting the same value again, or null over null, should leave the flag unchanged. Deserializing a payload produced by the server model should populate the new properties with the names matching.